The bundle-cache test in ServicesTests fakes a fresh process by using reflection to null a private static field on AssetsDownloadManagerSysManager. That ties the test to an internal name and hides whether a session restart behaves like a real new process. The test should rely only on starting and restarting a Session.

Right now ABundleIsDownloadedOnceThenTakenFromTheCache calls NewProcess before opening the Session and again just before s.Restart(). NewProcess uses reflection to set the non-public static _manager_instance on AssetsDownloadManagerSysManager to null. Its comment says Session does not clear that field. That makes the test fragile in two ways. A rename of the field breaks it at runtime, not at compile time. Worse, it masks any case where a restart leaves a stale download manager behind, so the cache-versus-www assertions are really checking the helper, not the restart.

I want the test to trust Session and Restart to model a new process, so I'm deleting NewProcess, both calls to it, and the System.Reflection using that only it needed. This only works if constructing a Session and calling Restart already reset that manager. I believe they do, but I still need to confirm it, because no other code changes alongside this. The test should still require that the first run logs asset_received_from_www for the bundle URL. After the restart, counting from the recorded log position, it should log asset_received_from_cache for the same URL, so that a manager carried over from before the restart would make it fail.